The CFE response-generation procedure assigns the same values twice in two places. The accepted and rejected counts on the acknowledgment cover get set again after they were already set, and the date and program name are initialized twice. The duplicates add noise and should go, with behavior left the same.

Where the envelope's acknowledgment cover is filled in, Cantcfeaceptados and Cantcferechazados on AV10ackcfe.gxTpr_Caratula are assigned again from AV20cantCFEAceptados and AV21cantCFERechazados. The comment right above those lines says they repeat values already set just above. Nothing between the first and second assignment changes those counters, so the second write has no effect. Likewise, in the initialization, Gx_date and AV38Pgmname are set from DateTimeUtil.Today and "prcGenerarRespuestasCFE" just before the block marked as GeneXus formulas, which sets them again to the same values.

I'm dropping the repeated cover assignments together with their comment. For the initialization, I keep the copy under the formulas comment because that is the block the generator owns, and I remove the stray copy above it. Calling Today twice in a row could only differ across midnight, and the later call already wins. A test should confirm that CantCFEAceptados, CantCFERechazados and CantResponden on the cover keep their current values.